The thread profiler window shows no thread information: it has a Reset button and a per-pool drawing routine, but nothing renders the threads themselves. It should show the most recent DMZ length, then a table listing every scheduler runner and pool worker with its name, priority, state, last and max timing, so stalls and imbalances are visible in-game.

Right now the profiler class has a private Draw(IDynamicWorkerPool) that formats rows into one shared buffer, and a Reset button that calls JobSystems.ResetMetrics, but no content override ever opens a table or calls Draw. So the rows never appear. I'll override DrawContent(Viewport), print _lastDmzLengthMs with two decimals, then open a five-column table with RowBg, set up Name, Priority, State, Last and Max headers, and call Draw for each job system: OrbitSolvers, VehicleSolver, ConcurrentWorkers, PlumeTrailLodBuilder, VehicleWorkerPool and RenderWorkerPool. The column count has to match the cells Draw emits per row, which I still need to confirm.

If BeginTable returns false, as when the window is collapsed or clipped, I return early and skip EndTable, which is ImGui's contract. All six systems must be passable as IDynamicWorkerPool; I'll check that compiles. A test should check the table has one row per runner or worker and that the DMZ line shows.